Live views and sorted lists need to order items by a key picked from each item. Today there is no ready comparer for that. String keys should sort by the rules of a given culture, other keys by their natural order, and null keys should come first, so sorting behaves the same wherever items are ordered by key.

The comparers class already offers helpers, among them one that chains comparers so that later ones break ties left by earlier ones. Nothing there compares whole items through a key selector that returns object. I'll add a generic helper that takes a Func<T, object> and a CultureInfo and builds a Comparer<T> from a lambda. When both keys are strings it uses a culture-aware, case-sensitive StringComparer created from that culture. Otherwise it uses Comparer.Default. I use the non-generic default because the keys are typed as object, so that is a default that can compare them.

Nulls are handled before anything else: two nulls are equal, and a null sorts before any value. That is not strictly needed, because Comparer.Default and the string comparer would both handle nulls themselves. A string key set against a non-string key falls through to Comparer.Default, which probably throws ArgumentException. That is acceptable for keys of mixed types.

Tests should pin down the null ordering, culture-sensitive string order (for example one culture-specific letter against another culture's rules), numeric keys, and composition with the chaining helper.